The horse character-type normalisation in this PlayMaker action still uses the old `DOCMParam.CHARACTER_TYPE` member names (SECRET, LEGEND, NORMAL). Since the `DOCMParam` enums now use their full prefixed names, this no longer compiles. It needs to build again and still turn unusable character values into a sensible default.

Right now the action casts `data.mCharacter` to `DOCMParam.CHARACTER_TYPE`, creating an empty `_NetTask.HorseData` first if there is none. It then folds SECRET and LEGEND down to NORMAL before using the value. The `DOCMParam` enums have been renamed across the project, for example `GRADE.RACE_GRADE_G1`, `SEX_TYPE.SEX_TYPE_MALE` and `GROUND_TYPE.GROUND_TYPE_TURF`. So these old member names probably no longer exist and the reference breaks the build.

I can't do a plain rename because there is probably no direct counterpart for SECRET or LEGEND. What the fallback really guards against is a value the rest of the action can't handle. So I check for `CHARACTER_TYPE_INVALID` and map it to `CHARACTER_MILD` as the default. Both existing checks become the same test, so the second one does nothing. I should confirm the new enum really has no special types that still need folding. A test should check that an invalid or missing character comes out as `CHARACTER_MILD`, and that every valid type passes through unchanged.